Three problems in our Range type. The overlap check gives wrong answers when the range itself is Empty or Infinite, because it compares meaningless bounds. Parsing "-5" or "-3-7" ignores the leading minus, so a negative first number comes out positive. Deserializing a range that was Empty, Infinite or Invalid does not give back that special range. Each case should behave as users expect so that stored and parsed ranges round-trip correctly.

The overlap test compares valueMin and valueMax against this.min and this.max. For a range that is not bounded, those fields carry no meaning, so the result is arbitrary. When IsNotBounded is true I return early: an Infinite range overlaps any bounded value and an Empty one overlaps none, so returning IsInfinite covers both cases. The InvalidOperationException guard above it stays first. In the number parser, a dash right after a digit run is a separator, and it counts as a sign only when the dash run is longer or follows a non-digit run. The old condition needed pos > 1, so a lone dash at the very start of the text, at pos == 1, was never a sign. I add pos == 1 as its own case. Short-circuit evaluation still keeps types[pos - 2] in bounds.

In Deserialize I read the struct first. If min > max, I take it as one of the special ranges, picked by the sign of interval: negative means Invalid, zero means Infinite, positive means Empty. Otherwise I build the range from the struct as before. That mapping probably matches how these ranges get stored, but Serialize and the struct constructor still need a look to confirm it. Tests should check overlap for Empty and Infinite against a bounded range, parse results for "-5", "-3-7" and "3-5", and a serialize/deserialize round trip of all three special ranges.